The IMDB scraping code in TitloviDownloader uses placeholder-style local names: exception2, node1, isList, resultString and resultString1. These say nothing about what the variables hold. This is worst in the flash-variable parser, where a reader has to work out that one string is the name, the other is the value, and the flag tracks whether the cursor is inside quotes. I would like these locals renamed so the scraping and parsing logic reads clearly. Nothing the program does should change: the same posters, trailer URLs, titles, years and flash fields, and the same error dialog.

The file has three scraping routines and a parser, and all of them use locals whose names come from position rather than meaning. The poster loader catches exception2, shows its ToString in a MessageBox, and falls back to NoImage.jpg. The poster URL lookup selects the td with id img_primary, then takes its first img descendant into node1 and reads the src attribute into _urlPostera. The trailer routine reuses node1 twice. First it holds the first anchor under overview-bottom, whose href goes into _imdbTrailerUrl. Then it holds the first anchor under the h1 header, whose InnerText becomes year. The title is the header's FirstChild text, trimmed of newline characters.

The parser is the part that really hurts readability. For each item it walks the characters, flips isList on every double quote and increments the counter i. Characters that are not quotes are appended to resultString while the flag is set and i is exactly 1. They go to resultString1 while the flag is set and i is exactly 3. A switch on resultString then assigns resultString1 to one of the flash properties (File, Id, Recommendations, Image, Frontcolor, Lightcolor, Backcolor, Callback). The name isList is actively misleading, because nothing about it is a list. It is an inside-quotes toggle. resultString and resultString1 are the key and the value.

My plan is a pure rename. exception2 becomes exception. node1 becomes img in the poster routine, where it is an img element, and link in the trailer routine, where it is an anchor element. isList becomes inQuotes, resultString becomes name, and resultString1 becomes value. I'm keeping the existing structure rather than rewriting the parser, for example with a regex or a split on quotes. A rewrite could subtly change how malformed items are handled: items with fewer than four quotes, or an escaped quote. The goal here is readability without changing behaviour. For the same reason I'm leaving node alone, since it really is a generic node that is reassigned between two selections, and I'm not touching the comments.

Before settling on the names I need to check for collisions. `value` is a contextual keyword in C# only inside property setters, indexers and event accessors. This parser is probably an ordinary method, but I should confirm that before using it as a local. `name` and `exception` must not shadow anything already declared in the enclosing method or as a lambda parameter, or the compiler will reject it. `link` and `img` are new identifiers in their methods. I'll also search the rest of the class in case any of the old names appear in comments or other methods that should be renamed consistently. Nothing outside these methods refers to locals, so no other file needs to change.

The edge cases stay as they are. If a flash item has a name not listed in the switch, it is still dropped. Fields that never appear stay null. If the header has no anchor, link is null and reading InnerText throws, exactly as node1 did. The quote-counter bounds (i > 0 && i < 2, i > 2 && i < 4) are untouched.

A test should confirm that behaviour is identical. I would feed the parser a sample flashvars-style string with a mix of known and unknown keys and assert each flash property equals the quoted value. I would also check that an unknown key leaves every property null. For the trailer and poster routines, a saved HTML fixture should give the same href, src, title and year as before the rename. Beyond that, a successful compile is the main evidence the rename is complete.